The table-display control keeps its event handlers attached to the bound DataTable after the control is disposed. Reading a cell from a row that was deleted but not yet accepted throws instead of returning a fallback. Both should be handled cleanly so the control stops reacting after disposal and deleted rows don't crash reads.

Right now the control subscribes to the DataTable's ColumnChanged, RowChanged, RowDeleted, TableCleared and TableNewRow events when mData is set. Nothing unhooks them when the control goes away. The table keeps references to the disposed control, so it can't be collected, and any later table change calls into a dead control. I'll override Dispose. When disposing is true and mData is not null, it removes those same five handlers, with RowDeleted mapped to OnRowChanged, and then calls base.Dispose. I still need to check the data setter to confirm these are exactly the handlers it attaches, so the two sides match.

The cell accessor returns mData.Rows[row][col] directly. A row whose RowState is Deleted stays in the Rows collection until AcceptChanges runs. Reading it by the default version throws, which can happen during the relayout that RowDeleted triggers. So I'll add a check that returns defaultValue for a Deleted row, the same fallback the accessor already uses for other cases. A test should delete a row without accepting changes and confirm the accessor returns the default. A second test should dispose the control, then change the table and confirm no handler on the control runs.